The English value of the service language enum has a long name, while the fields and settings it chooses between are keyed by short codes: NameEN and NameAR, MainBenefitEN and MainBenefitAR, and so on. Because the names don't line up, mapping a language code straight onto the enum or onto per-language settings is awkward. The English member should be named with the same two-letter code. Every place that picks English or Arabic text must keep working exactly as it does now: English gets the EN fields, and any other language falls back to Arabic.

Today every mobile plan model, benefit model, error response, email model and ticket model decides its text by comparing the incoming `ServiceLanguage` against `ServiceLanguage.English`. In this plan model the comparison picks `PlanTagName`, `MainBenefit`, `AdditionalBenefit`, `Comment1`, `Comment2`, `ValidityPeriodType`, the image URL and id, and the plan details added in `SetPlanDetails`. In each case English takes the EN property and anything else takes the AR one. The data side already uses EN and AR suffixes throughout. The new deposit text settings also carry EN and AR properties, so the enum's English member is the odd one out. Naming it `EN` probably lets a language code from a request or a config key line up with the enum by name.

One option is an alias, adding `EN` next to `English` with the same value. I'm not doing that. Two names for one value give a confusing `ToString`, and old call sites would keep spreading. I'd rather rename the member and update every comparison, `Equals` calls included, as in the portability and recharge denomination models, and `switch` cases, as in the benefit models. The compiler flags any usage I miss, so the rename is mechanical across the solution, including files beyond these.

Behaviour in these models shouldn't move. Each ternary and if/else keeps its shape, so the fallback where any non-English language gets Arabic stays the same. The `DataAmount` parsing keeps reading `MainBenefitEN` regardless of language. `ValidityPeriodType` still sends the localized description, while the day count still compares the English one. What needs a look is anywhere the enum is serialized or parsed by name: JSON output, header or query binding, logs, stored strings. A name change would show up there even though the numeric value is untouched. I also need to check whether the Arabic member is meant to become `AR` for symmetry. That member is only used implicitly in these files, through the else branches.

A test should pin the selection in this constructor. With the English value, the plan tag, benefits, comments, validity description, image and plan details come from the EN fields. With the other value, they come from the AR fields. A similar check on the error response model would confirm the generic and validation messages still switch correctly. If string binding of the language exists, a test should confirm that "EN" resolves to the English member.